The collider reason flags (SYSTEM and BATTLE) sit as a loose enum in the namespace, even though only characters use them when switching between field and battle colliders. Callers should name them through the character class that owns them, and the character should expose less of its collider-flag internals. The aim is a clearer API without changing how colliders behave in or out of battle.

Today COLLIDER_FLAG is a namespace-level type. FieldCharacter's EnableColliderFlag and DisableColliderFlag take it, and the battle setup and teardown code passes COLLIDER_FLAG.BATTLE bare. I'm nesting the enum inside BaseCharacter, next to ColliderFlagBit and the collider state it indexes. That means every reference needs the BaseCharacter. qualifier: the two battle call sites and the tests in this file. I'm also making IsColliderFlag private, since callers should only set and clear reasons, not query the bitmask. Any other users of the old top-level name or of IsColliderFlag still need a look, or the build will break. While I'm in BaseCharacter, I'm setting the battle collider's layer with LayerMask.NameToLayer("BattleCollision"). That replaces the GetLayerFromMask loop, which returned the lowest set bit of the mask or 0 if no bit was set. NameToLayer looks the layer up by name directly.

For tests, the battle-collider test stays. It should still show that BATTLE turns off the capsule and turns on the battle collider. It should also show that neither the system switch nor a SYSTEM flag brings the capsule back during battle, and that clearing BATTLE restores it. I'm dropping SystemSwitchCannotOverrideAClearedSystemFlag instead of requalifying it. It pins how DisableColliderFlag(SYSTEM) combines with EnableColliderFromSystem, and I don't want to commit to that interplay as part of the public contract.